In the WordTransitionHelper startup and storage code, a few spots assign a value to a local variable only to pass it along or return it on the very next line. The locals add clutter without naming anything useful. I want them inlined so the code reads more directly. Behaviour has to stay exactly the same: the same stream is returned, and the same config load paths run.

The code has three single-use temporaries. One method builds an IsolatedStorageFileStream with OpenOrCreate and read access into a local, then returns it. The offline out-of-browser branch stores LoadFile() in a Stream variable and hands it straight to ConfigManager.ReadCompleted. The ResourceZIP branch writes the URI into appSettings, reads it back into finalURL, and passes that to ConfigManager.LoadZIPResource. None of these locals is read again, and none is needed for a using block or for disposal. The stream is deliberately handed over open, and the caller owns it, so inlining does not change lifetime or ownership.

I am passing appSettings["ResourceURI"].ToString() directly instead of e.InitParams["ResourceZIP"]. This keeps the exact value that was stored and read back, so the semantics stay identical. The order of evaluation is unchanged in all three spots because each expression was computed right before its single use anyway. No other code needs to change. A test only needs to confirm that the offline and online load paths still get the same stream and URI as before.